The function that sets the maximal spindle speed still tags its speed parameter, the key of the warning it raises, and its parameter attribute with the old rotational-speed unit type. Other function classes are being moved to one spindle-speed unit type, so this one is out of step. Its parameter would then be formatted and validated differently from other spindle speeds, and its warning would use a different key. Please make it use the same spindle-speed unit as the rest, so units and warnings stay consistent across spindle functions.

Today this spindle function uses EnumUnitType.RotationalSpeed in three places. The first is the constructor, which keys the MaximalSpeed FunctionParameter by that enum's ToString(). The second is Interprete, where an InterpreterException is built with the same string and tied to FunctionLine. The third is the FunctionParameter attribute on MaximalSpeed. The comment in the constructor says the parameter key and the warning key are meant to be the same, so the two must change together.

Other function classes are moving from scattered unit values (RevolutionsPerMinute, revolutionPerMin, AngularSpeed, Frequency) to EnumUnitType.SpindleSpeed. This class should follow. I'll switch all three uses to SpindleSpeed. Keeping RotationalSpeed for this class alone would leave it inconsistent, and it may stop compiling if that member is dropped or renamed in the enum; that still needs a check.

The exception and warning text is probably looked up by the string key "SpindleSpeed", so a resource or message entry under that name needs to exist, or the warning may show a missing text. That also needs a look. The using for Data.EventArguments looks unused here, so I'll remove it, and the build will confirm that. A test should interpret a spindle speed above MaximalSpeed and check that the InterpreterException carries the SpindleSpeed key and the function name in its elements. It should also check, through reflection, that the MaximalSpeed attribute reports UnitType SpindleSpeed.